Saving a vehicle proposal has two problems. When a vehicle is set but no user is given, the save crashes instead of validating normally. And when the customer hands in a trade-in vehicle, the payment check wrongly says "Somatório das formas de pagamento diferente do valor negociado." Proposals with a trade-in or no user should save correctly.

Two spots misbehave. When ManterProposta.Veiculo is filled, the call to ValidarDadosVeiculo passes ManterProposta.Usuario.Value. Usuario is nullable, so a proposal with no user throws InvalidOperationException before validation even runs. Using GetValueOrDefault() passes 0 instead and lets validation continue. I could add an explicit null check with its own message, but the vehicle validation probably only needs a user id for lookups, and 0 keeps today's flow. It is still worth a look at what ValidarDadosVeiculo does with a zero user.

In the else branch of the payment check, CNPUtils.CompareValue compares ValTotal against ValEntrada plus SaldoFinanciar, with a 0.001 tolerance. The trade-in amount, ValTroca, is not part of that comparison, so any proposal with a trade-in fails. I am adding ValTroca to the ValTotal side, which matches how the forms of payment are summed. I still need to confirm ValTroca has the right sign and is already computed in that scope.

Tests should cover three cases: a trade-in proposal where entry plus financing equals total plus trade-in passes; a mismatch still raises the message; and a vehicle with a null Usuario no longer throws.